This file carries casts that do nothing: an explicit ParameterElement cast on c.Oficial before GetDefinition(), and a DefinitionBindingMap cast on doc.ParameterBindings. They add noise, trigger analyzer warnings about redundant casts, and suggest the types are less certain than they are. Remove them with no change in behaviour, in step with the same cleanup elsewhere in the commands.

Two spots in this file cast a value to the type it already has. When choosing the target Definition, the code casts c.Oficial to ParameterElement before calling GetDefinition(). Because the other command in this cleanup also drops that cast, c.Oficial is probably already declared as a ParameterElement, so the cast is a no-op. In BuscarVinculo, the code casts doc.ParameterBindings to DefinitionBindingMap before ForwardIterator(). That property already returns a DefinitionBindingMap, so that cast is redundant too. Neither removal changes any conversion, overload or result. The iteration, the case-insensitive name match and the quantidade counting all stay exactly as they are.

I am only deleting the casts, not rewriting the surrounding logic. The point is to silence the redundant-cast warnings while keeping the delete-and-recreate sequence and the binding lookup identical. I will still check the declared type of c.Oficial so that dropping the cast does not pick a different member. The build must compile cleanly. No new test is needed beyond confirming that BuscarVinculo still reports the same count and the last matching binding.